The EOM button and the calibration report read the set-EOM-at-FET and include-FBP switches through MethodOptions.Mode and ViewOptions.Mode. Today those are plain fields that nothing keeps in step with the real switches, so they can drift or stay at zero. Both names should always report the live switch values.

Right now AppSettings holds MethodOptions and ViewOptions as bare ModeInfo instances whose Mode is a public Integer field. Something has to write that field for the EOM button or the calibration report to see the right state. The real switches live in Q.T (set EOM at FET) and Q.N (include FBP), so there are two copies of each value. Copying them into Mode means every place that changes Q.T or Q.N also has to remember to update the mode. I would rather make ModeInfo take a Func(Of Byte) in its constructor and expose Mode as a read-only property that calls it. Then MethodOptions is built with Function() Q.T and ViewOptions with Function() Q.N, and they can never disagree with the switches.

Because Mode becomes read-only, any code that still assigns Mode will stop compiling, and each such place needs a look. It probably should write Q.T or Q.N directly. The parameterless ModeInfo constructor goes away, so any other New ModeInfo also needs a look. The Byte-to-Integer widening is implicit and harmless. A test should change Q.T and Q.N and check that MethodOptions.Mode and ViewOptions.Mode follow at once, with no separate update step.